Two display bugs in WelviTix. When rows are loaded already selected, the selection checkbox image still shows blank, so the picture disagrees with the 選取 value. When a strategy is edited, the log entry never shows the order weight change from old to new, so weight edits cannot be traced. Both should show the real state.

When loading rows from the incoming comma-split strings, the code sets 選取 to 1 or 0 depending on selectTrue. But 選取Img is always built from My.Resources.checkbox_blank_line. So a preselected row draws as unchecked until something redraws it. The image has to follow the same condition as the flag: checkbox_fill when selectTrue, blank otherwise. I'm keeping both decisions keyed on selectTrue in the same place so they can't drift apart.

In the strategy edit path, Bdeg becomes WValue when Weights is True and 1 otherwise. It is written into dr("權重") before the code checks dr("權重") <> Bdeg. That comparison can therefore never be true. The "old → new" branch is dead, and the log always prints just the weight. The fix is ordering: compare and build the message first, then assign dr("權重"), still before EndEdit and AcceptChanges, so the saved value stays the same.

Tests should check two things. First, a row loaded with selectTrue gets the filled image. Second, editing a strategy's weight logs both the old and the new value, while an unchanged weight logs only the single value.